In the PCL image code, CreateImageStream takes a boolean parameter called just "option". It is passed on as the second argument of PdfCosDeferredStream, but the name gives no hint of what it controls. Anyone reading or changing this method has to go look at the stream class to find out. The parameter should have a name that says what it does, and its behaviour must stay the same.

Inside CreateImageStream, the flag named "option" is only used in two places. For a mask frame it goes into the PdfCosDeferredStream that wraps m_FileStream.BaseStream. When m_ExtraSamples is non-null, that first stream gets false instead. Further down, the alpha-mask deferred stream gets the flag unchanged. The flag is handed to a stream built over the source file's base stream, so it probably tells the deferred stream whether it may dispose that source once it is finished. I'm renaming it to disposeSource. I still need to confirm this against the PdfCosDeferredStream constructor's own parameter. A doc comment would also help, but the name alone covers the gap.

This is a pure rename, so behaviour stays the same, including the m_ExtraSamples override to false. Callers pass the argument by position, so they should compile unchanged. I'll still search for any call that uses a named argument "option:", because that would break. No new test is needed. The existing tests for mask and alpha images should keep passing.